Opening an image that is wider or taller than the allowed maximum is refused with a message, but the refused image still replaces the stamp being held, so the stamp already open is silently changed. A normal open also draws from a bitmap whose file stream has already been closed, and such a bitmap needs its stream to stay open. Separately, when saving an image data file fails, nothing tells the user; it only goes to the log. Rejected files should leave the open stamp untouched, loading should work reliably, and a failed save should be reported.

Right now the open handler decodes the file straight into the field BitMP_OrgStamp inside a using block on the FileStream. The size check against MaxPixcel runs inside that block, and on rejection it shows the message and returns, but by then BitMP_OrgStamp already points at the rejected image. The existing comment even says so. On the normal path the using block closes the stream first, and only afterwards is BitMP_OrgStamp drawn onto a new Format32bppArgb bitmap for BitMP_EditStamp. A GDI+ bitmap built from a stream needs that stream to stay open for as long as the bitmap is in use, so drawing it after the stream is closed can fail or behave badly, depending on the format.

I want to decode into a local bitmap that lives in a second using next to the FileStream, so both are disposed together. The size check looks at the local bitmap, and the early return then leaves the images already open as they are. The panel colour change and the redraw onto the 32-bit ARGB copy move inside the same scope, so the draw happens while the stream is still open. Only the copy in BitMP_EditStamp outlives the block, and it does not depend on the file. This is simpler than keeping the stream open alongside a field. It is also better than cloning the bitmap into the field, because the redraw is needed anyway to get 4 bytes per pixel. Because this handler no longer assigns BitMP_OrgStamp, I still need to check what later code in the handler and elsewhere expects that field to hold after a load.

The oversized check still happens only after a full decode, so a large file is read completely before it is refused. The comment should say that, and that the open images are left unchanged on rejection. The loaded stamp data file gets the same kind of fix in its own handler: the size check moves ahead of any state change.

In Menu_Save_Click the catch only writes to LogInstance. I am adding an error MessageBox, "画像データファイルの保存に失敗しました。", with the title 保存異常. The other save and export handlers get matching messages. Tests should check three things. An oversized image leaves BitMP_EditStamp and the earlier stamp unchanged. A paletted or 24-bit image loads into a 32bpp ARGB edit bitmap. A save that throws shows the error dialog and does not only log.